Tidy two small spots in the installer form code. The default install path goes through a throwaway local that is never used again, and the progress percentage during file deployment carries a redundant float cast. Behaviour must stay exactly the same.

In the constructor, the default location under LocalApplicationData, Programs, PritaNor is built into a local named defaultDir, which is then assigned straight to installPath. The local adds nothing, so I assign the Path.Combine result to installPath directly. Before doing that I still need to check that nothing further down the constructor reads defaultDir, because dropping it would otherwise break the build.

In the deployment loop, the status percent is 60 plus entryIdx divided by totalEntries, scaled by 20 and truncated to int. Once entryIdx is cast to float, C# promotes totalEntries to float on its own, so the second cast is noise. The arithmetic does not change: it is still float division, still truncated by the int cast, and still only reported every 15 entries or on the last one. A quick check that installPath starts at the same default and that progress stays between 60 and 80 is enough.